The scripts that drive the typed-text effect and the music handling spell out the runtime helper class in two ways: sometimes with its full namespace path, sometimes by its short name. The same helper appears both ways in one expression, which makes the long conditions and time sums hard to read and review. The code should name the helper one way everywhere, using the short name the files already use elsewhere. Nothing the player sees or hears may change: word timing, typos, erasing and track selection must behave exactly as they do now.

In the text script, each arithmetic step or comparison on the untyped values goes through a runtime helper. Take the typo length check, the punctuation checks on markIndex, the scriptTime sums and the erase comparison against eraseCount. Most of these calls are written as Boo.Lang.Runtime.RuntimeServices.InvokeBinaryOperator or Boo.Lang.Runtime.RuntimeServices.ToBool. Yet the same file already calls RuntimeServices.UnboxInt32, RuntimeServices.EqualityOperator and RuntimeServices.SetProperty by the short name, often in the same expression. So nothing is broken. The problem is noise: a line like the scriptTime push for a normal word carries four copies of the full namespace, and you have to read past it to see the real arithmetic.

Since the short name already compiles in these files, I plan to use it everywhere. That covers every InvokeBinaryOperator call (op_GreaterThan, op_LessThan, op_Subtraction, op_Addition, op_Multiply, op_Division) and every ToBool. It is only a spelling change. Each call should go to the same method with the same arguments, so the typo placement, the pause values of 1, 2 and 0.5, the timing formula and the erase logic stay exactly as they are.

One thing I have to confirm before trusting that: the short name RuntimeServices must resolve to the same type as the fully qualified name in every file I touch. It probably does, because UnboxInt32 and EqualityOperator are already called unqualified here and belong to that same helper. But if any file imports a second namespace with a class of the same name, the short form would become ambiguous or bind to the wrong type. So I will check the using directives in each file. UnityRuntimeServices is a separate name and is not affected.

The other scripts get the same treatment so the naming matches across the project. In the audio handler it covers the channelTrackCount increments, the barPlacement sum and check, the pick product and the offset division. In the music handler it covers the bar loop bound, the channelPlaying updates and comparisons, and the duration division. In the sound loop script it covers the Invoke call that fetches GetComponent for the music volume, and the op_Addition that builds the PlayerPrefs key from audioType plus "Volume". After these edits I will search for any remaining fully qualified uses so none slip through.

One could go further. Many of these dynamic calls work on values that are plainly ints or floats, and typed arithmetic would be shorter still. I am not doing that here. Typed arithmetic would change how the boxed values are converted and compared. It would also touch property lookups such as "length" versus "Length", which now resolve at runtime and whose typed equivalents I have not checked. A pure renaming keeps the risk close to zero, and a behaviour change like that deserves its own review.

For checking, the main bar is that everything compiles with no ambiguity errors. Beyond that, any existing tests of the word timing should still pass. The comment's example is a good fixed point: after "Hello," the next word waits 0.5*0.5 + 6*1*0.03 = 0.43 s. A line break should still add only the pause. The typo should still appear one oneCharDuration before its word and be removed when the word lands. Erasing should still destroy the object once eraseCount is not below the text length, empty text included. In the music scripts, channel counts and bar-based track picks should come out the same as before.